Server pushes such as rallies, incoming marches, event points, a kick, and supplies-upgraded have no tests showing that they reach the screens already open. One of these should cover the case where a supplies-upgraded push lets the upgrade overlay send a new upgrade. It matters because a missed push leaves the UI stale. To avoid duplication, that push test should reuse the supplies tests' existing setup helpers.

HeroSuppliesTests already has two helpers that build the scene a supplies push test needs. Supply adds a SuppliesItemState for supply 3 to Game.Instance.HeroCurrentSupplies with a given level, owned count, slot and finish time, and marks it equipped when the slot is above 0. Overlay builds a hidden UIUpgradeSuppliesOverlay with a UIPanel and its detail row prefab. Both are private, so the new PushTests class cannot call them. I would rather not copy the setup, because two copies would drift apart.

The smallest fix is to change both helpers from private to internal. That keeps them inside the test assembly and leaves their behaviour alone. The push test also constructs a HeroSuppliesTests instance first so that the supply definitions are loaded. That means the constructor needs to stay side-effect-only and safe to call from another test, which is worth checking. The new test should show that after a supplies-upgraded push, the overlay is able to send another upgrade request.